In the test game scene, the item tooltip sits outside the inventory hierarchy. It stays visible when the inventory is closed, and its text doesn't follow it. The forge manager also starts with no required item type or quality. Tests for tooltips and creating items in the new forge need the scene to match the real game.

GameScene builds the test world by hand. It creates ForgeManager but leaves needItemtype and needQuality unset, so the creation test has to fill them in itself. The tests are moving to the real path: open forge2 and press the inventory's use button, which now switches to create mode. That path should not depend on manual setup, so I give the scene defaults of "GENERICECT" and "COMMON" that mirror a common material requirement. The test can still override needQuality to "ARTIFACT" for its failure case.

The tooltip is created detached from the Inventories object, so closing the inventory can't hide it. I reparent toolTip under ui.Inventories and visualText under toolTip. Now activeInHierarchy follows the inventory, and the test can assert the tooltip is hidden after OnClickInventoryCloseBtn. I do this right after Inventories exists and before MakeInventory runs.